The conversions between serial day numbers and java.util.Date in double2Date and date2Double are hard to read. They use bare literals (25569.0, 86400000.0, 8.64E+07) and meaningless local names. The code should say what each value means, and the results must stay exactly the same.

Both methods use the same formula with no explanation. double2Date subtracts 25569.0 from the day count, multiplies by 86400000.0 and truncates to a long through ByteCodeHelper.d2l. date2Double divides getTime() by 8.64E+07 and adds 25569.0 back. The milliseconds-per-day value is written two different ways, and nothing says that 25569 is the offset from the serial-day origin to 1970. I want both methods to use the class-level named values, diffDays and millisecondsInOneDay. I also want to rename the locals to days, daysSince1970 and millis so the steps read clearly.

I still need to check that those two names exist in the class and hold exactly 25569.0 and 86400000.0. They should be doubles, or at least get promoted. millis is already a double, so the division in date2Double stays floating-point and cannot become integer division. The d2l truncation stays, so fractional milliseconds are still dropped as before. A null argument still throws, which I am not changing. A test should check that 25569.0 maps to epoch zero, that epoch zero maps back to 25569.0, and that a fractional day round-trips unchanged.